The competitions service in the Compete app no longer matches the updated competitions API, which now pages results through an `Items` collection and no longer exposes a my-entry flag on the detail fetch. The "my competitions" list and the nearby-competitions search should keep loading details for each competition as before. The list should come back empty rather than crash when the lookup returns nothing, so both screens keep working against the new API.

Right now `GetMyCompetitionsAsync` reads `competitionsResult.Results.ToList()` and only then falls back to an empty list. That fallback never runs, because `ToList` never returns null. A null result, or a null collection inside it, throws before the fallback is reached. The paging result now exposes its rows as `Items`, so I'll read `competitionsResult?.Items?.ToList()` and let the null-coalescing fallback to a new list actually do its job. Both detail calls pass `fetchMyEntry`. The detail method probably takes `fetchDivisionDetails` now, so I'll rename the argument in both places. My own competitions get `true` and nearby results get `false`, which keeps the existing split between the two paths. The comment above the nearby call says the user's own entry isn't fetched there. I need to check what `fetchDivisionDetails` covers beyond the entry, and whether that comment still holds or needs rewording. It's probably still accurate, because the entry helper now reads `UserEntries` from the detail without a service call.

The parallel-with-ConcurrentBag gathering and the final sort stay as they are. A test should pin down that a null lookup result, or a result with null `Items`, gives an empty page and doesn't throw. It should also check that the my-competitions path requests division details and the nearby path does not.